The eGK card dialog does not reliably close by itself. After a card is read, a second or later read can hang because the reader thread is stopped at a bad moment. When no card or reader is present, the "Kommunikationsfehler" box appears, but once the user answers it the dialog stays open and has to be closed by hand. Both cases should work: each read closes the dialog on its own, repeated reads in a row keep working, and a failed read shows the error, reports no result and closes. The tests should fail, not hang, if this breaks again.

Today the successful-read test opens `FormEGK` once with a plain `ShowDialog()`. Nothing in it catches a dialog that fails to close, so a hang would stall the test run. The no-card test works around the current behaviour. A WinForms timer answers the message box that the reader thread opens, stores its caption, and then closes the dialog itself whenever `ReaderResult` is false. In `FormEGK`'s error path the code sets `ReaderResult = False` and then calls `trd.Join()`. That waits and never closes the form, which is why the test has to close it. In `ThreadEvent.stopped()` the code calls `ThreadReceive.Abort()`. But `stopped()` runs inside the handler that the thread is waiting on through `Invoke`, so aborting there can hang the caller. That is probably why back-to-back reads are fragile.

For the fix, `stopped()` will only set `_stopped`, and the thread ends after its current wait without raising again. In the error path, `FormEGK` will call `BeginInvoke` on `Close` instead of joining. Posting the close, rather than closing or joining directly from the reader thread, lets the UI thread close the form once the message box is gone. The alternative is to keep aborting and guard it better, but the abort is the hang itself, so I am dropping it.

The tests need one shared way to run a dialog that answers any message boxes as a user would and reports whether the dialog closed on its own. I'll add a helper that opens the dialog and polls with the same 200 ms timer. It clicks OK on every other open form and passes each caption to an optional callback. If more than ten seconds have passed, it marks the run as not closed and closes the dialog, so a regression fails the assertion instead of blocking. Because the helper answers every other open form, the success path will also dismiss any unexpected box, and the callback can be `Nothing` there.

The success test should open five new dialogs in a row and assert that each one closes by itself, then check `ReaderResult` and the data from the last one. This is what catches the old abort hang. The no-card test, renamed to say that the dialog closes, must assert that it closed by itself, that the caption was "Kommunikationsfehler", that `ReaderResult` is false, and that `getEGK().cardType` is null.